On level 38, after a healer is sent to a diseased house and then walks back home, the screen still shows an active-healer icon. Once the healer is home, no house should show it, or the screen misleads players and tests.

The house prefab gives every house, the healer house included, an ActiveHealerIcon using "icon_healer_active". The house logic probably turns that icon on whenever a healer is inside a house. The healer house is never a place a healer visits, but its own healer enters it on coming home, so the icon lights up there and stays. I could special-case the healer house in the house logic. It is simpler and closer to how the real prefab is probably built to give that house no active-healer icon at all. So in House() I create m_ActiveHealerIcon only when workerType is not Res_Healer, and I update the summary to say why. I still need to check that the code that uses m_ActiveHealerIcon allows it to be null.

The test loads level 38 and waits until Obj_House02 has a diseased unit. It clicks that house and confirms "icon_healer_active" is on screen. Then it waits until every worker of Obj_HealerHouse isAtHome, waits one more second, and asserts the icon appears nowhere on screen.